Adding a part-list make/model/year combination that was added earlier but not yet saved is accepted again, so the list ends up with duplicates that are caught only later, or never. Add should reject such a combination, just as it rejects combinations already in the database or saved list.

Today Add checks the database first. If nothing matches there, it sets itemExistsOnThisList from CheckInsert(partListID, makeID, modelID, year), and if that is false it creates a new child with NewChildPartListMakeModel. The doc comment says this covers the saved list. Judging by that comment, CheckInsert probably only looks at persisted rows. So a combination added a moment ago, still sitting in this collection unsaved, is not detected, and calling Add twice in one session creates two identical children.

The simplest fix sits on the same line. I keep CheckInsert and OR it with a scan of the in-memory collection itself, this.Any, matching on PartListID, MakeID, ModelID and Year. The match keys stay the same as CheckInsert's, so engineID, repairGroupComponentID and associationTypeID still do not count toward uniqueness. Short-circuiting means the scan runs only when CheckInsert finds nothing. The existing message path then reports the duplicate. I also update the doc comment. Whether deleted-but-unsaved items should still block a new Add needs a look at how this collection handles removals. A test should call Add twice with the same four keys before saving and expect a non-empty message on the second call, with the collection count unchanged.